Closing this dialog with the window's close (cross) button throws when the dialog was opened without a ModalParam, for example with plain warning text or with fewer than two entries. The cross should close the dialog cleanly in every case, as the buttons do.

When closedByCross is set, the handler calls CancelOrCloseDialog and then writes straight into this.modalParam: it sets Result from the first element of Result, copies any further elements into Param, and signals BeforeClosing. But modalParam is only assigned in SetUserData when entry 1 of the user data is a ModalParam. It stays null when the warning text comes in as a plain string or when fewer than two entries are given. In those cases the first dereference throws, and the flag reset and CloseDialogBox never run.

I'll wrap the whole hand-off in a null check on modalParam, including the BeforeClosing.Set. With no ModalParam there is no caller waiting on it. Resetting closedByCross and calling CloseDialogBox stay outside the check, so the dialog still closes. Creating a placeholder ModalParam would only hide the case and add nothing. Tests should cover two cases. Closing by cross with a string warning must not throw and must close the dialog. Closing with a ModalParam must still set Result and signal BeforeClosing.